Office integration profiles are offered to the wrong users. A profile's UserList and GroupList are matched by substring, so a Word add profile whose UserList is "Hans Meierhofer;" is also offered to "Hans Meier", and a user whose name is any fragment of the list passes too. Matching should be whole-name: a user gets a profile only if their name is exactly one of the ';'-separated entries, ignoring surrounding spaces. The same applies to the user's groups against GroupList. A missing user name should simply match nothing instead of failing.

Today the access check calls profile.UserList.Contains(userName). Because UserList is a string, that is String.Contains, a substring test. "Hans Meier" is found inside "Hans Meierhofer;", so the Bilanz profile leaks to him. If userName is null and UserList is not empty, Contains throws ArgumentNullException, which the surrounding catch records and rethrows. The group branch has the same flaw. It splits the user's Groups on ';' and tests each part with GroupList.Contains(e). A trailing ';' in Groups yields an empty part, and an empty string is a substring of any string, so any user with such a trailing separator would probably pass whenever a GroupList exists.

My fix is to split the lists at ';', trim each entry, and use LINQ's Enumerable.Contains for exact comparison. That is cleaner than padding strings with separators and searching. It also handles lists written with a trailing ';', like those the configuration tool produces. Enumerable.Contains with a null value just returns false, so a null userName no longer throws. For groups, I skip blank parts with IsNullOrWhiteSpace and trim each part before comparing, so an empty segment cannot match an empty GroupList entry produced by a trailing separator. Comparison stays case-sensitive, as it is now. The two comments describing the matching must be rewritten to describe the new behaviour.

A test should write an ini with two Word add profiles whose UserLists are "Hans Meier;Eva Schulz;" and "Hans Meierhofer;". It should then ask GetApplicationProfiles for "Hans Meier" and assert that only "Brief" comes back.